The data layer no longer compiles against the reorganised POCOs assembly. The Quartz scheduling types, the task operation that queues createJob and deleteJob requests and the recovery record used to check whether a job is already scheduled, no longer sit in the Helpers sub-namespace. The schedule and recurrence code still names them by their old fully qualified paths. The data project needs to build again against the current POCOs layout. Scheduling behaviour must stay exactly as it is: same operations, same job and schedule ids, same messages.

This file handles questionnaire recurrence. When a cron record exists, it queues a deleteJob operation. When a published or closed questionnaire's schedule is edited, it selects a recovery record through a page extender for PostgreSQL. If no record comes back, a single createJob is enough. If one does, a deleteJob is queued first and a createJob with the new schedule id follows once the detail update succeeds. For a new recurrence, "Initial Quest Recurrence" is inserted. Every one of these spots except the initial recurrence insert names the types as SELMELIN.POCOs.Helpers.QuartzTaskOperation or SELMELIN.POCOs.Helpers.QuartzRecoveryRecord. One shorter site uses POCOs.Helpers.QuartzTaskOperation.

Those types now live directly in SELMELIN.POCOs, so every qualified reference breaks. Elsewhere in the file there are already unqualified uses, such as the qtask local built with new QuartzTaskOperation. They probably bind through an existing using and should keep resolving. The explicit paths are what fail, and they also make it unclear whether the variable and the object assigned to it are even the same type.

I could strip the qualification everywhere and rely on usings. But this file mixes qualified and unqualified forms, and I'd rather not widen the edit or risk a new ambiguity with another type of the same short name. So I'll point each qualified reference at SELMELIN.POCOs, and the partial one at POCOs.QuartzTaskOperation. The constructor arguments stay the same: operation name, job_id, schedule id, person, empty string, company, description. So do the select-then-branch logic and the inner detupd check.

Other data files need matching edits, not just this one. One inserts "Force Questionnaire Closure." deleteJob operations and another inserts the initial createJob. Both use the old Helpers path. The POCOs reshuffle goes beyond Quartz types: ErrorHandler is no longer reached as POCOs.ErrorHandler, Enums.dbType becomes dbType, and several files need a using for SELMELIN.POCOs.Profile. I'll still need to look at whether anything else in the solution refers to the Helpers namespace. Here the dbType.PostgreSQL reference is already unqualified, so probably nothing changes there.

The main check is that the solution builds. Beyond that, a test should confirm that editing a published questionnaire's schedule still does the right thing. Without a recovery record it inserts exactly one createJob carrying the new schedule id. With a record, it inserts a deleteJob with schedule id 0 and then, once the detail update succeeds, a createJob for newScheduleID. The descriptions must stay the same. A missing cron record must still count as success with nothing queued.